The daily turnover by payment and tax report form has two Excel exports, the main grid and the second grid. Both still pass the old, custom-specific print index `Custom_Jallero_DnevniPrometPoPlacanjimaPorezi` to the shared Excel routine. The print-index enumeration has been reorganised around the standardised report names. This form should now identify its exports by the standard daily-turnover-by-days-by-payments-and-taxes report index, so that its Excel output is keyed to the same report identity as everything else.

Both export handlers in this form build a file name. The name is made from the business premises and device codes, a report label, and the selected start and end dates. Each handler then calls mod_print_excel_CREATE_EXCEL with Enum_PrintIndex.Custom_Jallero_DnevniPrometPoPlacanjimaPorezi and its own grid, UltraGrid_Main in one and UltraGrid_Main2 in the other. Other forms are moving their Excel calls from ad-hoc members to the standardised names in the same enumeration. Examples are PRINT_SKLADISTE_INVENTURA and PRINT_IZVJ_MAT_PRODANI_ARTIKLI. So this form's call probably needs to follow, or it will reference an index that no longer exists or no longer matches.

The standard member for this report is PRINT_IZVJ_DNEVNI_PROMET_PO_DANIMA_PO_PLACANJIMA_POREZIMA. Both handlers used the same index before, even though the second one labels its file "DnevniPrometPoPlacanjima". I keep that: both calls get the same new index, and the grid argument still tells the two exports apart. Adding a second index just for the second grid would be a behaviour change that isn't asked for here. The file names, grid arguments and catch blocks stay as they are. Both catches show the error to the user, and I leave that alone.

I still need to check that PRINT_IZVJ_DNEVNI_PROMET_PO_DANIMA_PO_PLACANJIMA_POREZIMA exists in Enum_PrintIndex. I also need to check whether mod_print_excel_CREATE_EXCEL branches on the index value. If it does, the new member must route to the same formatting the old one did. A test should export from both grids and confirm the file name and column layout, and that the project compiles with the old member gone.